Removing a filter or beamforming zone by location with exactMatch false removes too much. If I name one filter, every sibling filter under the same parent gets cleared as well, and the same happens with zones. The loose match should only take the named node and anything that lies under it or above it on its path. It should never take siblings. This matters because one targeted removal silently wipes out unrelated configuration. The same flaw shows up across the device classes and needs the same fix in each.

In the Filter and BFZone loops, the loose prefix test runs x from 0 to Math.Min(child length, target length) - 1. That means the last node of the shorter path is never compared. Take a filter chain [A,B,C,F0] and a target [A,B,C,F1]. Only A, B and C are checked, all three match, and F0 counts as matching. With exactMatch false, every filter slot under that parent is cleared. The zone branch has the same off-by-one, so [A,B,C,Z3] matches [A,B,C,Z7]. The intent is clearly a prefix relation between paths, and sibling leaves are not related by prefix. So the bound should be the full minimum length.

I'm changing the bound rather than special-casing equal-length paths. The full-min comparison already covers every case cleanly. An equal-length target must match node for node. A shorter target acts as an ancestor and catches its descendants. A longer target whose leading nodes match the child's path still counts as related, which keeps the existing loose semantics apart from the sibling bug. If either path is empty, the loop does nothing and the result stays "matching", just as before. I'll update the comments that currently describe the min - 1 behaviour, since they would otherwise document the bug.

The same min - 1 pattern appears in the RemoveObjectAndChildren-style routines for the other device classes: filters, zones, and the speaker arrays. Those need the identical correction so behaviour stays consistent. Other files probably carry it too and still need a look. Tests should check three cases with exactMatch false. Removing [A,B,C,F0] leaves F1 intact. Removing [A,B,C] clears all filters under it. A zone sibling is left alone.